The dp/px conversion helpers in ViewTools use a misspelled parameter name, "dencity", and a local named "ldpi" for the 160 dpi baseline. Both names are misleading. Please rename them so the code reads correctly and stays clear, without changing what the conversions return.

ConvertToPx and ConvertToDp both take a float named "dencity" and a px or dp value. They scale by the density divided by a local "ldpi" set to 160F. "dencity" is a typo. "ldpi" is also misleading: Android's ldpi bucket is 120 dpi, while 160 is the mdpi baseline that the doc comment itself names. I want to rename the parameter to density and the local to something like baselineDpi. The arithmetic stays exactly as it is.

Callers pass arguments by position, for example ConvertToPx((int)Resources.DisplayMetrics.DensityDpi, 64) in the gallery activity, so renaming the parameter doesn't break those calls. I should still search for any named-argument call that uses "dencity:", because that would no longer compile. I'm tidying some nearby code in the same pass, such as the redundant appbar LayoutParameters assignment and the fully qualified ViewStates references. A test should pin down that 2 dp at 320 dpi gives 4 px and that the round trip back to dp holds.